Background models on the politics map can turn up in the scene after they have been cleared. This happens when a slot is released while its model is still loading. The loader's callback still places the prefab, so a stale model lingers. A second problem is that the pending callback is shared across every instance of the component, so instances interfere with one another. A released slot should stay empty, and each instance should track only its own pending completion.

Right now `BgModelWork.release()` destroys `model_` and nulls it, but it leaves `isLoading_` as it is. Both `AsyncAssetLoader.load` call sites in `PoliticBgModel` pass a delegate that always calls `param.setup(prefab, transform)` and then clears `isLoading_`. So if a release happens between the request and the delivery, the prefab gets instantiated into a slot that is supposed to be empty. On top of that, `callback_` is declared static, which means two `PoliticBgModel` instances overwrite each other's pending completion callback. The comment on it even says one callback is shared by every instance.

My fix is to have `release()` clear `isLoading_` first, and to have each loader delegate return early when `param.isLoading_` is already false. That reuses the flag that already exists, so no token or generation counter is needed. I could instead try to cancel the request inside the loader, but I don't know if that loader supports cancellation, so I'll guard at the callback. I'll make `callback_` an instance field.

One edge case is release followed by a new load on the same slot before the old delegate fires. The old delegate would then see `isLoading_` true again and place the stale prefab. I should check whether that sequence can actually happen. The completion check in Update still relies on `isLoading_`, and a released slot now reports itself as not loading, which I should confirm is what Update expects. A test should release mid-load and assert that nothing gets placed. A second test should run two instances and check that each one fires only its own callback.